When the WiFi connection attempt finishes, the callback that writes the success or failure line to the debug log can crash if the view model's WiFi configuration is no longer set by then. For example, it may have been cleared or reset while the asynchronous connect was still running. A logging statement should never bring down the connect flow. The callback should always record whether the connection succeeded or failed, even when the configuration object is missing.

Several completion callbacks in this view model do the same thing. Each checks whether `resultData` is non-null and `IsSuccess`, then calls `NLogHelper.LogDebug` with a message that interpolates `WifiConfigInfo.Name`. These callbacks run after an asynchronous connect, one of them nested inside a confirmation path with a second lambda. By the time they run, `WifiConfigInfo` is read from the view model's current state, not from a captured value. If that property has been nulled in the meantime, the member access throws a NullReferenceException inside the callback. The result check already guards against `resultData` being null, but nothing guards the config object.

The smallest fix that keeps the log output the same is to switch each `WifiConfigInfo.Name` in these log messages to a null-conditional access. When the config is present, the message is identical. When it is null, the interpolation yields an empty name between the brackets, and the success or failure line is still written. I considered capturing the name into a local before starting the connect. That would be more informative, but it changes the structure of several lambdas, and it still leaves the question of what to do if the config was null at call time. I considered an early return when the config is null, but that would drop the outcome log entirely, which is the opposite of what we want.

Every occurrence in these callbacks needs the same treatment, including the failure-only branch further down, so that no path is left that can still throw. A test should simulate a connect completion with `WifiConfigInfo` set to null and assert that no exception escapes. It should also check that the failure or success message is logged for both a null and a successful `resultData`.